Calling the invoice entry and invoice article entry list methods without a Legal value (the default null) returns every row stored under the null Legal key twice, inflating counts and totals. Passing null should return those rows once. Passing an empty Legal should still return the null-key rows first, followed by the empty-key rows, and any other value should return only its own rows.

Both GetInvoiceEntryList and GetInvoiceArticleEntryList first query with the given Legal. When string.IsNullOrEmpty(Legal) holds, they run a second query with null and put those rows ahead of the first result. With an empty string that is the intended merge, because the two queries hit different keys. With null, which is the parameter's default, the first query already reads the null-key rows. The second query reads the same rows again, so each one appears twice. The merge condition is simply too broad.

I'll narrow the check in both methods to Legal == string.Empty and update the summaries to match. I'm not touching the private _Get… helpers, because their per-key lookup is correct and only the merging is wrong. After the change, null gives the null-key rows once, empty gives null-key rows then empty-key rows, and any other value gives only its own rows. Callers that passed null expecting the merged set will now get only the null-key rows. That is probably what the data supports, but the call sites still need a look in case any of them relied on null also bringing in empty-key rows. Tests should store rows under null, empty and a named Legal in both tables and check all three cases: no duplicates for null, null-key rows ordered first for empty, and only the named rows for a named Legal.